The cut-in animation code for the boss skills passes its iTween delay and time values as `(float) 0.1f` and `(float) 0.2f`. Those casts do nothing, because the literals already carry the `f` suffix, and they are repeated across every skill case and the background panel move. The clutter makes the hashtables harder to read and suggests a conversion is happening when it is not. I want these values written plainly as float literals. The comment that explains the typing should describe what actually keeps them float. Animation timing and behaviour must not change.

In every skill case of this CutIn method, from the first one down through WolfSummonsSkill, PhantomSummonsSkill, EarthQuakeSkill, FireAttackSkill, KrakenAttackSkill, BatSummonsSkill, SmokeSummonsSkill, DrainLifeSkill and DarkArmySummonsSkill, the code builds two Hashtables. One moves CutIn_Character with a delay of 0.1 and time of 0.1. The other moves CutIn_Label with a delay of 0.2 and time of 0.1, and its oncomplete callback is ActionBlackCardinal3 on go_Mono. Later, the background hashtable hashBack also uses a time of 0.1. Every one of these values is written as `(float) 0.1f` or `(float) 0.2f`.

The cast is redundant. A literal with the `f` suffix is already a float, and casting a float to float does nothing. What matters is that the value is boxed as a float when it goes into the untyped Hashtable, so iTween reads it as float rather than double. The suffix alone ensures that. The comment near the top says "the explicit float casts keep the values typed as float", which gives credit to the wrong thing. If someone later dropped the suffix and kept the cast, the code would still be correct. If they dropped both, the value would become a double. The comment should point at the suffix, since that is what a reader must preserve.

I am removing the cast and keeping the `f` suffix everywhere. I will not add shared constants for 0.1 and 0.2. That would be a bigger refactor across ten near-identical cases and would touch the timing comments, and this task is only about noise. Removing the suffix instead would be wrong. A bare `0.1` is boxed as a double, and iTween's hashtable parsing probably expects float for delay and time, so it could misread or throw.

The `(float) 0f` inside `new Vector3(CutIn.BACK_2_X, CutIn.BACK_2_Y, (float) 0f)` is a constructor argument, not a Hashtable value. The Vector3 constructor takes floats anyway, so that cast does not affect boxing. I will leave it alone so the change stays limited to the hashtable entries. The `x` values are computed as `localPosition.x + 1136f`, which is already float with no cast, so those stay as they are. `islocal`, `easetype` and the callback entries are unaffected.

The ordering that the label comment relies on must not change. The character runs from 0.1 to 0.2, and the label starts at 0.2 and finishes at 0.3, so ActionBlackCardinal3 fires after both have moved. Because only the syntax changes and every numeric value stays the same, that timing is preserved. I need to update the comment about the casts so it names the suffixes instead. The other comments refer to timing values rather than casts, so they stay accurate. Since there are no other code changes, nothing else in the project needs to follow.

The compiled output should be the same, because the constants are identical. A useful check, if there is any test harness for these hashtables, is to assert that the "delay" and "time" entries are of type float (System.Single) with values 0.1f or 0.2f, not double. That pins the boxing behaviour the comment describes. In play, each cut-in should slide the character and label by 1136 local units and then call ActionBlackCardinal3 with the skill name, exactly as before.